The scenario test for the "一緒に行く" choice screen only follows the second option. The "後で行く" path is never checked. The test should pick that option and confirm three things: the button's label, the reply it leads to, and the choice the scenario player records.

Today the test taps through to the choice screen and checks that selectText1 reads "一緒に行く" and that SelectCanvas exists. It then clicks selectButton2 and expects the message "そっか…また後でね。", with isSelectedItem(4, 2) true and isSelectedItem(4, 1) false. The "後で行く" choice sits on the third button, so its branch goes untested. I will move the test onto that branch. Before clicking, I will assert that selectText3 reads "後で行く", which ties the button index to the visible text. If the order of the options ever shifts, the test then fails at the label instead of at a puzzling message mismatch.

After clicking selectButton3, the test should expect "じゃあ、教室で待ってるね！" in MessageText and isSelectedItem(4, 3) true. I will keep the check that option 1 is not recorded, so a stray selection still shows up. The test keeps tapping at 600 300 afterwards. Later assertions in this test may depend on which branch was taken, so they still need a look to confirm they hold after the "後で行く" reply. Booting now goes through Program.Boot in GameTest.Play, but that does not affect this scenario.